The barcode toolbar control has no "唯一码" (unique code) scan switch. The screens that host it want to reset such a switch by the name tsiBarCode, together with the gift and old-barcode checkboxes, but that name belongs to the scan text box, which is not a toggle. Users need an on/off unique-code switch on the toolbar. Scanning must keep working, with focus still going to the barcode entry box.

Today UCBarCode builds a toolbar with a "条码" label and a ToolStripTextBox stored in the public field tsiBarCode, plus the 赠品 and old-barcode checkboxes. SetScanGunPoint focuses that text box. The screens treat tsiBarCode as a switch they clear alongside checkBoxGift and checkBoxOldBarCode. A text box has no checked state, so the control cannot back that use. The screens' meaning of the name is the one to honour, so I am keeping tsiBarCode for the switch and turning it into a ToolStripButton labelled "唯一码" with CheckOnClick, so each click flips Checked. The text box moves to a new field, tstxtBarCode. I could instead keep the text box under the old name and add a switch under a new one, but then every screen that resets tsiBarCode would need changing. The toolbar order becomes label, text box, switch, then a separator.

The catch is that anything reading tsiBarCode as a text box, for its Text or its key events, will now get a button. Those callers need a look and must move to tstxtBarCode. SetScanGunPoint has to focus tstxtBarCode or the scanner input goes nowhere useful. A test should check that SetScanGunPoint targets the text box, that clicking the switch toggles Checked, and that resetting it along with the two checkboxes leaves all three cleared.